Two problems show up around battle setup and teardown. When a battle has no attacker stratagem caster, or its caster has no infos, the stratagem preload throws a null reference instead of skipping. And if a battle is torn down while a slow-motion or speed-up effect is still pending, the game keeps running at the wrong speed afterwards. Both should behave cleanly: no crash, and normal speed after cleanup.

The preload loop scans `Battle.attackerStratagemsCaster.Infos` from the end to find the first entry whose `MagicDragonSkillConfig` has `canUiShow`. It reads `.Infos.Length` directly twice, so a missing caster or a null `Infos` array throws before any work happens. I'll compute `battleMax` with null-conditional access, falling back to 0, and start the loop from `battleMax - 1`. The body still dereferences the caster, but only when `battleMax` is positive, so both sources are known to be non-null there. Reusing `battleMax` as the loop bound also removes the duplicated expression.

In teardown, `StopAllCoroutines` runs after the scene is removed and the pools are reset. As the comment says, that also kills any coroutine that was going to restore the time scale. A battle ending mid-effect therefore leaves `Time.timeScale` at whatever the effect set. Restoring each pending coroutine would be fragile, so I'll set `Time.timeScale = 1f` right after stopping them and update the comment to match. A test should cover two cases: teardown during a time-scale effect ends with a scale of 1, and a battle with a null caster or null `Infos` skips the preload without throwing.